Scene.Draw currently throws NotImplementedException, so nothing placed in a scene ever reaches the screen. It should draw every visible entity under the scene, including nested children, using the camera's view and projection. Each entity should render with its own blend and depth settings, and entities should be ordered by DrawPriority so overlays and transparent things land correctly. Drawing must also stay correct after a SpriteBatch has altered device state.

Today Scene.Draw just throws. The scene is an Entity with Children, and each entity presumably carries Visible, DrawPriority, BlendState, DepthStencilState and a Draw(device, gameTime, view, projection) override, as Avatar uses. So the job is to walk the tree, gather what is visible, order it, and draw it. A hidden entity should hide its whole subtree, so I only recurse into visible children. I order depth-first and then stably by DrawPriority, so entities with equal priority keep tree order and parents draw before their children. List.Sort is unstable, which is why I use an insertion sort over a reused list field. That avoids allocating every frame, and the lists are probably small. Before the loop I reset the rasterizer to CullCounterClockwise and sampler 0 to LinearWrap, because a SpriteBatch may have left them changed. Blend and depth are set per entity. The BillboardBatch checks the device blend state to choose between additive and alpha blending, so setting blend per entity feeds into that.

I expose the ordering as an internal GetDrawList so a test can pin it down without a GraphicsDevice. The test should cover hidden subtrees being skipped, nested children being included, ascending priority, and ties keeping depth-first order. The scene itself is never part of the list.